In the bottom dock of the SmarterBuildingHUD, the Laptop and Chat buttons look correct on screen, but the code that lays them out is misleading. The rectangle named for the laptop is the one the Chat button uses, and the one named for chat is used by the Laptop button and by the flashing-laptop overlay. Anyone who adjusts "the laptop button" position ends up moving Chat, and the flash can drift away from the button it highlights. Please make the names match the buttons they belong to, keeping the on-screen layout and behaviour exactly as they are today.

In the layout section, `laptopButton` sits at `bottomDock.xMin + 103` and `chatButton` at `bottomDock.xMin + 243`, with Twitter at `+ 173` between them. Further down, the "Laptop" `Lozenge` is drawn with `chatButton` and the "Chat" `Lozenge` with `laptopButton`. The `flashLaptopArea` is built from `chatButton.x` and `chatButton.y`. So on screen the Laptop button and its flash are at the `+ 243` slot and Chat is at `+ 103`. That rendering is consistent, but every reference goes through a rectangle whose name describes the other button.

The cause is only naming: the two rect variables carry each other's names, and the usages cross over to make up for it. That trap is easy to fall into. Someone who edits `laptopButton` to move the laptop actually moves Chat. Someone who reasonably bases the flash on `laptopButton` would put the highlight over the Chat button.

I could just swap which rect each `Lozenge` call uses. That would make the usages look right, but it would move the Laptop button to `+ 103` and Chat to `+ 243`, and it would split the flash from the button it belongs to. That is a visible change nobody asked for. Instead I keep the positions and rename the declarations, with their comments, so that `chatButton` is the rect at `+ 103` and `laptopButton` is the one at `+ 243`. Then I point the Laptop lozenge, the Chat lozenge and `flashLaptopArea` at the correctly named rects. The view toggling inside each button's handler stays the same. The help, Twitter and toggle rects are not touched.

Afterwards, every use of either name has to resolve to the same coordinates it resolved to before. It is worth a quick search of the whole project for any other reference to these local names, though as locals they probably have none. A check should pin down three things: the Laptop button still renders at the `+ 243` slot and opens or closes `LaptopView`, Chat stays at `+ 103` and toggles `ChatView`, and the flashing laptop texture still lines up over the Laptop button.